The btp_IsAssignable exports for the Watermark exception wrappers, PreviewNotSupportedException among them, have no error handling. A marshaler failure escapes to the native caller unreported. They should report the error and return -1, like the neighbouring exports do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and tests the result against PreviewNotSupportedException, returning 0 or 1. Nothing catches an exception thrown along the way. The method just above it already follows a convention: it catches PyInterruptContextException and returns -1, and it hands any other exception to ExchangeHost.ReportException before returning -1. IsAssignable is the only export here that breaks this. Its summary comment even says so, and that comment no longer fits once the method is fixed, so it goes.

I'll wrap the existing body in the same two catch clauses rather than invent a different scheme, because callers already treat -1 as "error reported". The 0 and 1 results stay as they are. The next method's comment says the hard cast reports a mismatch and returns 0, not -1, so I leave that behaviour alone. The sibling exception wrappers (InvalidPasswordException, UnsupportedFileTypeException and the others) get the identical fix. A test should pass a handle that makes the marshaler throw and check for -1 plus a reported error, and check that 1 and 0 still come back for matching and non-matching objects.